On the title screen, pressing B on a gamepad opens the quit confirmation. The screen still acts as if it is waiting for a button press, though, so a following A press is taken as "start" behind the open box. B should behave like Escape: the screen moves into the exit-confirmation state and ignores start input until the box is answered.

On InitialScreen, OnGamePadBButtonReleased has no Active check. When it opens confirmExitMsgBox it also leaves state at WaitingForButtonPress, and a comment points out that this differs from the Escape path. With the box up and the state unchanged, a pad A release can still be treated as a start/sign-in press behind it. I will return early when the screen is not Active. I will also set state to ScreenState.ConfirmingExitToDashboard right after adding the box and wiring OnExitConfirmed, the way Escape does. The existing timer and null-box guard against double events stays as it is. I'm keeping to the Escape path's behaviour rather than having the A handler check whether the box is open.

The test advances past the title intro (260 frames), then sends B and then A from GamePadOne. After three more frames it asserts that Screen is still the same InitialScreen and that State is ConfirmingExitToDashboard.